The MLT project XML code uses vague or misleading local names: temNode for the root mlt element, temp/temp2, ct, outVal, "Black" where the element is "blank", and _interface_tractor. Rename them to descriptive, consistent camelCase so the parsing code is easier to read and maintain, with no behaviour change.

In this export-frame-rate method, the root element from xmlDoc.SelectSingleNode("mlt") sits in a variable called temNode. The loop then walks its ChildNodes to build the profile, producers, playlists and tractors. The name says nothing about what the node is. Another service names the same thing MltNode, in Pascal case, so the codebase is inconsistent too. I'll call it mltNode here and use that same name elsewhere.

This is a rename only. The loop bounds, the entryNode lookup and the "profile" check all stay as they are. Related cleanups in the same pass: ct becomes child, outVal becomes value, the Black* members become Blank* to match the "blank" element, temp/temp2 become resourcePath/placeholderPath, and _interface_tractor becomes _interfaceTractor. XML strings like "interface_tractor" must stay untouched, since only identifiers change. Two public properties are renamed, BlackLength to BlankLength and NewBlackLength to NewBlankLength, so their callers need a look. The existing export tests, which should give identical output XML, are enough to confirm this.